The global area size is written with literal byte counts for the last ID, the five counters, and the Locked flag. Only the two length-limit ints use the shared size configuration that other layouts rely on. The size should come entirely from the configured type sizes, so the layout stays consistent across files. The two "has room" checks should also lose their redundant ternaries.

GLB_SIZE is computed as 8 + (4 * 5) + (Configuration.SIZE_OF_INT * 2) + 1. The summary comment describes one long for LastID and five ints: HdrCount, CatCount, NextHdrSlot, NextCatSlot and one more not named in the visible text. It then lists two ints for the length limits and one byte for Locked, totalling 37 with 4-byte ints. The other layouts (Header's HDR_LENGTH and the index entry offsets) are expressed through Configuration.SIZE_OF_LONG, SIZE_OF_INT and SIZE_OF_CHAR. So I want GLB_SIZE built the same way: SIZE_OF_LONG + SIZE_OF_INT * 5 + SIZE_OF_INT * 2 + SIZE_OF_CHAR. This assumes SIZE_OF_CHAR is 1, which the Locked byte and the entry-type comment suggest. I should still confirm it in Configuration before relying on 37 as unchanged. The individual GLB offsets probably deserve the same treatment later, but I'm leaving them alone here.

While I'm in the file, the slot-availability checks return (count < limit) ? true : false. Returning the comparison directly is clearer and keeps the same strict less-than bound against ShareList.Capacity and Catalogue.CATALOGUE_MAX_ENTRIES. A test should assert that GLB_SIZE still equals 37 with the default sizes, and that both checks return false exactly when the count reaches the limit.